When a cashier changes a line's quantity in the cart grid, the sale total stays at its old value. The quick cash checkout then charges and deducts stock for the wrong amount. Grid edits should update totals immediately, so payment and inventory match what the cart shows.

Today the view model subscribes to CartItems.CollectionChanged, and only after loading, so totals recalculate only when lines are added or removed. Editing Quantity on an existing CartLineItem mutates the item in place. The collection raises nothing, so TotalAmount goes stale, and checkout probably uses those stale figures. The cleanest fix keeps the existing hook. Inside it, I attach a PropertyChanged handler to each line in e.NewItems and still recalculate on every collection change. This covers lines added later without a separate pass over existing items, because the cart is empty when the hook is attached. NewItems is null on removal, so I guard with an empty array. I don't unsubscribe removed lines. A stray recalculation from a detached line is harmless, because the total is recomputed from what is in CartItems.

The quick-cash test should pin this down. I add B, set its quantity to 2 in the grid, and assert the total is 11.6. After checkout the cash payment should be 11.6 and B's on-hand stock should be 2, not 3.